The main view model has fallen out of step with the shared contracts it builds on. The edit record, the charter line record and the charts-opening helper now use different parameter names, so the help-desk commands, beginning a thread, opening a journey on Explore and reading charter terms no longer build. The behaviour of each command should stay exactly as it is. The view also has no way to tell when the current selection is a thread, as it already can for a person or place, so it cannot show or hide thread-only actions.

Several commands build a LegacyEdit by listing positional nulls and then naming the later arguments: Publicly, AmountCents, PositionValue, HelpDesk, SourceReadingIds, Column, SourceWholeFile, SuggestionTake and HelpDeskTake. TakeBackSuggestion, AcceptAskedOf, DeclineAskedOf and the "begin" change for a new thread all do this. OpenJourneyOnExplore calls ShowCharts with a named ctrl argument. The charter reader builds a term line with a named Term argument. All of these names are gone from the records and methods being called, so the compiler rejects every one of these calls.

The fix is to use the current names and keep the values the same. The edit record's slots are now Gone, Year, Position, Lesson, Threads, Count, Anonymous, Suggestion and Request. The suggestion id still goes into Suggestion, and the asked-of request still goes into Request. The slots that were null stay null, and the two false flags stay false. ShowCharts now takes keepSharedPage, which still gets false, and CharterLine takes Head in place of Term. The other changed files are updated to the same vocabulary. The follow and light-journey commands now set Gone, Body and Anonymous, and the chart proposal uses Kind, Body, Detail and Suggestion. That tells me the record was reshaped as a whole, not just in this file.

I could convert the calls to object-initialiser form, as FollowJourney already does, and avoid the long runs of positional nulls altogether. I am not doing that here. These calls mix positional and named arguments, which C# allows only when each named argument that is followed by a positional one sits in its own position. So Gone must land in exactly the slot Publicly held. Keeping the same shape lets me check that position by position, and the change stays a pure rename with no behaviour to reconsider. Rewriting these calls would be a separate piece of cleanup.

The part that needs the most care is that the named booleans still line up. Gone: false sits at the thirteenth position, where Publicly was. Anonymous: false sits where SourceWholeFile was. If the record's parameter order differs from what I expect, the compiler will flag a named argument out of position rather than silently misassign it. Only Suggestion and Request carry real values, so those are the two I verify against the record's definition.

Separately, the view needs a HasThreadSelected alongside HasHolderSelected. It follows the same pattern. It is true only when Selected has a value and that id matches a thread either in the open Journey or in _life.Threads. A null Journey counts as no match on that side rather than throwing. Like the holder check, it is computed on read, so the view only learns about changes if a property-changed notification is raised for it. I still need to find where HasHolderSelected is raised when Selected, Journey or the life changes, and raise the new property alongside it there. Otherwise bindings will go stale.

For tests, each help command should produce an edit whose Suggestion or Request carries the item's id, and the begin command should still carry the new id and name. HasThreadSelected should be true for a thread id present only in the journey, and true for one present only in the life. It should be false for a person or place id, false when Selected is null, and false when no journey is open and the id is not in the life. A charter line read from a bold-term line should carry the word in Head and the trimmed remainder as its text.